The game-type and UI scripts are full of casts that do nothing, such as wrapping values in types they already have. This makes the shot-tracking and layout code harder to read. Remove that noise without changing any gameplay or UI behaviour.

In the closest-to-pin scoring, when a player already has an entry in bestShotsScore, the code reads back the previous best score and ball. Each time it first casts the stored value to object[] and then casts the element to float or CBall. The dictionary's value type is already an object array; the stored entry is built as new object[]{ lastShotScore, currentBall }. So the outer cast is redundant. The element casts are not: the array holds objects, so the float still has to be unboxed and the ball cast to CBall. I keep those and drop only the outer wrapper.

I could replace the object[] pair with a small typed struct or tuple, but that reshapes the storage and goes beyond a cleanup. The same tidy-up also applies to the sibling scripts: redundant GameObject casts on Instantiate, float casts in arithmetic, and a string-based GetComponent. A test should confirm the logic is unchanged. A lower lastShotScore still hides the previous ball's marker and replaces the entry, and a higher one leaves the entry alone.